The UI tests that drive the Bramenia window under Mono sometimes bring down the whole test process. The tests wait for message boxes and file dialogs, answer them, and then move on. Those closed dialogs are never disposed. Later, when the finalizer of a message box runs, it lays out an owner that no longer exists and the process ends. We want dialogs the tests have dealt with to be cleaned up the way a real opener would clean them up, so that a long run of tests no longer crashes at an unpredictable moment.

Right now the test host finds dialogs in three separate places, each with its own inline WaitFor over Application.OpenForms. Window<T> matches visible forms of a type. Answer matches a visible form whose type name is "MessageBoxForm". The upload helper in another test class matches a visible form that has an "Open" button. None of them keeps hold of the form it finds. After the test answers or clicks through, the form closes but stays undisposed. Under Mono its finalizer later touches the owner's layout, and by then the owner is dead, which kills the process. The fix is to do what the opener should do and dispose the dialog once it has closed.

To get that, every dialog lookup has to go through one place that remembers what it returned. I plan a Dialog method that takes a predicate. It waits for a visible form that matches, adds the form to a list, and returns it. Window<T>, Answer and the upload helper can all be written on top of it, which also gets rid of the repeated wait loops. A second step walks the list on the UI thread, disposes the forms that are no longer Visible, and removes them from the list. Forms that are still showing stay in the list for a later pass. The disposal cannot happen inside Answer itself, because the box may not have finished closing when the click returns.

Press is a good place to run the cleanup, since it starts a new interaction. By then earlier dialogs have had time to close. A test should answer a message box, press another button and repeat this several times. It passes if the process survives and the next window still reaches NoneState.